The main window keeps its current options section in a private field whose name, fYI, says nothing about what it holds. That field is read and written all over the window's partial class: the system-variable getters and setters, the dialog layout and state storage, the preferred save format check, the quick access and tool kit visibility lists, the tip and grip colours, and the save path. Anyone tracing how a setting is read or persisted has to learn what fYI means first. The field should have a clear name that says it holds the options. Behaviour must not change.

Right now every part of MainWindow that needs the current options goes through the field fYI. The Get* accessors read it directly; CursorSize, PickBox, Grips, PickFirst and the rest are returned as they are or turned into 1/0. IsPreferredSaveFormat compares fYI.SaveFormat case-insensitively. StoreDialogSections and StoreDialogState assign their dictionaries onto it by reference and then call SaveOptions. SaveOptions copies the field into fVw.Options and writes it with JalteTiaSettings.SaveSection. UpdateOptions passes it to the change callback. The quick access menu, the hidden tool kit list, the drafting tip style and the grip colours all read it too. The name gives no clue to any of this, so I want to rename it to _options, which matches the OptionsSection type it holds and the usual underscore prefix for private fields.

This is a pure rename, so the job is to be complete, not clever. I would rather do it with the IDE's rename refactoring than with text replace. The refactoring follows the symbol itself, so it catches every use across the partial class files. That includes the field declaration and wherever the field is first loaded, which probably happen in another file and still need checking. A text replace could miss a use or match something that only looks the same. The compiler is the backstop: any use left under the old name will not build once the declaration changes.

I am deliberately not touching the other unclear names near these lines, like fVw, fYJ and fWD, or the cpk.iqh calls. Renaming them in the same pass would make the review harder, and some of them carry state whose meaning I would want to confirm first. They can get their own cleanups.

A few spots need a check that they really don't change. The Put* setters pass lambdas like s => s.CursorSize = value to UpdateOptions. Those write to the callback's parameter, not to the field, so the rename leaves their bodies as they are. Only UpdateOptions itself, which calls change on the field, changes. StoreDialogSections and StoreDialogState still keep the caller's dictionary by reference and save right away, as their comments say. SaveOptions still updates fVw.Options before the LoadError early return, so the in-memory copy is refreshed even when the write is skipped. The hidden-tool handling still removes entries case-insensitively, and it still builds the sorted '|' string so it can compare against fWD. UpdateMode still treats anything other than the manual value as automatic. I should not slip any small "fix" into these while I am there.

Anything outside the class that reaches the field, such as tests, reflection, or serialization keyed on member names, is worth a search. The field is private, and it is the field's name that changes, not the OptionsSection property names, so the JSON written by SaveSection should keep its shape. Still, I'll grep for the old name across the solution to be sure.

For verification, the build is the main proof. Beyond that, the tests that matter are round-trip ones. Setting a variable through a Put* accessor should be read back by the matching Get*, and should reach fVw.Options. Hiding and re-showing a tool or a quick access item should leave at most one entry per key, whatever the case. Storing dialog sections should save them. If these already exist they should pass without changes. If not, a couple of them would lock in that this rename changed nothing.